Several local variables in the dinosaur behaviour code have names that mislead the reader. In the rotation step, a value called a dot product actually holds an angle in degrees, and a comment exists only to warn about that. When clothes are applied, the animator for whichever option is picked is named as if it always belonged to the first option. Both names should describe what the variables hold, so the code reads correctly without warning comments. Behaviour must not change. This fits a wider naming cleanup in the project.

In Rotate, Quaternion.Angle returns the angle in degrees between the current local rotation and targetRotation. That result is stored in a variable called dotProduct, and a comment above it has to explain that it is not a dot product. The value is compared against 1 so that under one degree counts as done, and it is also the divisor in the Slerp factor, AngleSpeed * Time.deltaTime / value. I want to call it angle. Then the warning comment can go, since the name already says what it holds. The two remaining comments, about the one-degree threshold and the roughly constant turn rate, describe the logic rather than the name, so they stay.

In the clothes code, clothes.Options[option] is indexed by any option, yet its Animator lives in option1animator. The name implies option 1 only. optionAnimator fits better. It is used when the object is activated, in the comparison against Animator, when fetching AnimationOverride, when assigning the override controller, and in the final assignment to Animator. Every use needs the new name, or the code will not compile. Since these are locals, nothing outside the method refers to them.

Matching renames are going into other scripts at the same time, such as the dino spawn code and the building-site loops. I am leaving everything else alone: the Slerp call, the threshold, the null check and the error log stay as they are. No test should see any difference. At most I would check that the dino still stops turning under one degree and that a clothes swap still installs the override controller on the new animator.